Gameplay scripts such as EnemyBox, BallCollectable and Coin reach the object pool and the audio manager through the long generic form MKSingletonMB<MKObjectPool>.Instance. It is noisy and repeated everywhere. Access should read simply as the manager's own Instance, with identical gameplay behaviour.

Today EnemyBox.Hit plays "EnemyDie" and fetches a pooled particle using the generic singleton base spelled out in full. It then returns the box to the pool the same way, with a stray space inside PoolObject's parentheses. The order of steps matters and stays as it is: the particle is positioned and tinted before SetActive(true), then the box is pooled. I only want the access expression shortened. MKObjectPool.Instance and MKAudioManager.Instance are probably the static Instance inherited from MKSingletonMB<T>. I still need to confirm that both resolve to that same member, and not to a separate property that could create or cache a second instance.

The same substitution belongs in BallCollectable and Coin, including Coin's overload that takes a parent transform, so the codebase stays consistent. While here, I'll drop the extra space. Nothing functional should change. A check should pin down that hitting an enemy still plays the sound, spawns one tinted particle at its position, and pools the box. Coin pickups should still animate toward the coin GUI.